The shop banner code reuses vague local and parameter names like `obj` and `script`. The same word `obj` can mean the centered banner, the banner currently shown, or elsewhere a modal. In one callback, the names `products` and `purchases` appear to be swapped relative to their types. This makes the shop code harder to read and review. Each name should say what it holds, with no change in behaviour.

In the banner view, the factory method fetches `ShopBunner` into a local called `script`, sets `InitTimer`, calls `Initialize`, and returns it. `DragBunner` takes a `GameObject obj` that is really the object the center-on-child just snapped to. It parses the banner number from that object's name, ignores it if it matches `mNowBunner`, and caps `springStrength`. Further down, a separate local is also named `obj`, but that one is the banner at `mNowBunner`, which gets passed to `CenterOn`. Two different meanings under one name in neighbouring code invites mistakes. I'll rename them `bunner`, `centeredObj` and `bunnerObj`, following the existing `Bunner` spelling so they match the class and fields. I'm not fixing that spelling here, because it runs through type and member names and would widen the scope.

The same pass touches two other shop files. One names the result of `OpenOneButton` `modal`. The other renames the `GetShopList` lambda parameters so the `List<PurchaseInfo>` is called `purchases` and the `Dictionary<string, ProductInfo>` is called `products`. These are pure renames of locals and lambda parameters, so the only check is that it compiles and the banners still drag and center as before. No new test is needed.